The load-distribution controls in the position view model do not line up with the anchor types that the rest of the application treats as thread-based DS anchors. Which anchors offer a load-distribution choice, show the LD selector, and show the Fix1 and Fix2 markers is decided against a different boundary from the one used when sizes are looked up by thread. An anchor can therefore get a size list by thread but the wrong LD behaviour, or the reverse. Every DS anchor type in that range should behave the same way everywhere, with HFVorner, HFV and HZVM handled as they are today.

Right now, each of the four LD index setters (top-left, top-right, bottom-left, bottom-right) writes the chosen load distribution into the model only when the spacer bolt's Type is `<= EHorizontalAnchorType.AMC` or equals HFVorner. The same test controls the four LD visibility getters and the Fix2 visibility getters. The Fix1 getters use `<= AMC` together with an LD that is longer than three characters and starts with "HKZ", and they always show for HFV and HZVM. The comment above the top-left setter already warns that this relies on the declared order of EHorizontalAnchorType.

The cause is that ordinal boundary. The sibling view models that pick a thread or name for the size list, and decide whether to rebuild the LD list through InitLDHKZList, are moving to `<= EHorizontalAnchorType.DS25` plus DS13_SL30. They had been using `< SLSAX` and `<= DSDeep`. The calculation code is also moving from TypeHfvSL30 and TypeTBolt to HFV and DS13_SL30. So the enum's layout is being settled, and this file's AMC cut-off probably no longer marks the end of the thread-based DS group. If I leave AMC here, the LD selector and Fix markers would disagree with what the size-list logic considers an LD-capable anchor.

I could replace the ordinal comparison with a named predicate, or a set of LD-capable types, which would remove the fragility the comment describes. But the other view models still compare ordinals, and changing the approach in one place would leave the files out of step in a different way. For now I'll use the same boundary everywhere: DS25 replaces AMC in all sixteen conditions and in the three comments that mention the range. Pulling the check into one shared helper is worth doing later, as its own change.

Some edge cases stay exactly as they are. HFVorner still gets an LD choice and Fix2, but never Fix1, even with an HKZ distribution. HFV and HZVM still show Fix1 and Fix2 whatever their LD is. "LDOnSite" still collapses the Fix markers first. An empty LD still hides the LD selector and Fix2 for types in range. The setters still store m_*ldindex even when the index is invalid or callfromcalculated is set. What does change is which types sit between the old and new boundaries. Depending on where AMC and DS25 now fall in the enum, some types either gain or lose the LD controls. I still need to look at the enum to see which ones, and to confirm that DS13_SL30 is not below DS25. The size-list code names DS13_SL30 separately, but this file does not, so DS13_SL30 anchors may not get LD controls here even though their LD list is rebuilt elsewhere. I need to check whether that matters.

Elsewhere, every other ordinal comparison against AMC, SLSAX or DSDeep across the project needs checking, because a leftover one would bring back the same mismatch. Any persisted data or resources keyed on the old type names also need a look.

A test should go through every EHorizontalAnchorType value on each corner and check three things. First, that the setter applies an LD only for types up to DS25 and HFVorner. Second, that LDVis and Fix2Vis follow the same set when an LD is present. Third, that Fix1Vis needs an "HKZ…" LD for types in range, is always visible for HFV and HZVM, and never shows for HFVorner. It should also confirm that "LDOnSite" collapses both Fix markers, and that the set of types gaining LD controls here matches the set that is matched by thread in the size-list view models.